The labelling helpers for the accounting cross-check report still refer to enum members under names that no longer match. LadoCruce now has Clientes and Proveedores, and OrigenUuidMovimiento has Ninguno, PorGuidDetalle and PorPoliza. The helpers should compile again against these enums and keep producing the same Spanish labels.

Right now `Lado` compares against `LadoCruce.Cliente` and `Origen` switches on `OrigenUuidMovimiento.Movimiento` and `OrigenUuidMovimiento.Poliza`. None of these exist in the enums as now defined. LadoCruce has `Clientes` and `Proveedores`. OrigenUuidMovimiento has `Ninguno`, `PorGuidDetalle` and `PorPoliza`. The fix is to point each reference at its matching new member and leave the label text alone: "Clientes"/"Proveedores" and "Del movimiento"/"De la póliza". I could rename the enum members back instead, but other code is already moving to the new names. The estado-de-cuenta calculator now checks `LadoEstadoCuenta.Clientes`, for example. So the labels should follow the enums.

On edge cases, `Lado` stays a two-way check, so anything other than Clientes reads "Proveedores", as its doc comment says. `Ninguno` falls into the default arm and gives an empty string. Other uses of the old member names probably still need a look. A test should pin each enum value to its exact label, including empty for Ninguno.